The node-selection constants the export runner uses have misleading names. The one called siteProperties does not select site properties: it picks NavigationItem entries whose itemType is 'List'. The one called Filelist picks entries whose itemType is 'Item', which need not be files. Because of this, every action branch reads as if it handles something other than what it does, and the updateFilesMetadata branch is especially hard to follow. I want names that say plainly "list nodes" and "item nodes", with the same selection behaviour, and comments that use the same words.

Every action branch in the runner starts by pulling nodes out of itemsXml with one of two shared XPath constants. editMetadataAction and editMetadataORC use Parameter.siteProperties. updateFilesMetadata and exportMetadataFiles use both it and Parameter.Filelist. The XPath values are precise: one selects /NavigationList/NavigationItem with itemType 'List', the other with itemType 'Item'. The names are not precise. "siteProperties" suggests site-level settings, and "Filelist" suggests files. A reader has to open the constants file to learn that the runner is really splitting whole lists from single items.

The confusion is worst in updateFilesMetadata. There, the local nodes holds the Filelist result and itemNodes holds the siteProperties result. The first loop runs UpdateFilesAndFoldersMetadata over the list entries, and the second loop runs UpdateMetadataValue per item. The comments then talk about "siteProperties nodes" and "the Filelist loop", so the old names spread into the prose too. I want the constants named for what they select, ListNodes and ItemNodes. I also want the comments in that branch reworded to "list nodes" and "item nodes" so they match.

I am renaming the constants in place rather than adding new ones next to the old. Aliases would leave two names for the same selector, and the misleading one would keep being used. I am also not inlining the XPath strings into each branch, because they are shared across four actions and belong in one place. The string values stay exactly as they are, so the runner selects the same nodes and every count and loop behaves as before. I am deliberately not changing behaviour here. The existing comment about ItemID being passed where a web id is expected describes something odd enough to deserve its own look. I keep that comment, only changing its wording, instead of folding a behaviour change into a rename. The locals nodes and itemNodes in updateFilesMetadata also read backwards against their contents. I am leaving them for now to keep this change to the constants.

These are const fields, so any reference I miss becomes a compile error rather than a silent mismatch. Other projects that reference the constants class still need a search and a rebuild, because const values are compiled into their callers. Beyond the four branches here, other code probably uses siteProperties or Filelist, and that still needs a check before I am done.

A test should fix the two selectors to their meaning. Given a small NavigationList with mixed itemType values, the list selector should return only the 'List' entries and the item selector only the 'Item' entries. For exportMetadataFiles, the starting total should equal the list count plus the item count. For updateFilesMetadata, the list-phase count should come from the list entries and the item phase from the item entries, which confirms the rename did not swap the two selectors.